When a client download goes wrong, the patcher gives no sign of it. A missing file on the server, a broken zip, a bad line in the file list or an unreachable server all leave the user with no reason on screen, and the download button can stay greyed out, so the only way to try again is to restart the program. A failed download should put the reason in the status text and enable the button again, so the user knows what happened and can retry. Tests should cover each of these failure kinds.

Today the form swallows every failure. The catch blocks around building the download list and around unpacking are empty. The handler for each finished file ignores `e.Error`. The handler for the finished file list ignores its own error and starts the update check anyway. `DownloadButton` is disabled at the start of a click and only comes back on the success path, so any exception leaves the form stuck. The only existing test is the happy path. It starts `update_server.py` through a `StartServer` helper that hardcodes that script, and it polls the status label with an inline loop.

The form side reports through one `ShowError` helper. It marshals to the UI thread with `BeginInvoke`, writes the message into `StatusLabel1`, clears the other labels and enables the button again. Failures that happen before any file is fetched call it directly. Failures during the per-file downloads or unzips are recorded in an `error` field, where a later download failure overwrites it and an unzip failure keeps any earlier one, and the run goes on. When the run ends, the final status shows `error ?? "Client Has Been Downloaded"`. Aborting at the first bad file would leave other files half fetched and the queues in an odd state. Each click resets `error`, and a failure while building the list clears `_downloadUrls` and `_unzips`, so a retry starts clean.

For the test I need a server that can be made to fail in controlled ways. I could keep extending `update_server.py`, but a plain `python3 -m http.server` pointed at a temp folder is enough: a file that is not there gives a 404, and I can write whatever bytes I like into a zip. So `StartServer` takes the whole python argument string and adds the port 8765 itself. The existing test passes the script path and folder as before. The polling loop moves into a `WaitUntil(Func<bool>)` helper with the same 60-second limit and `Application.DoEvents` pumping, so both tests share it.

The theory covers four cases. First, a manifest that lists a zip the server does not have, plus a valid empty zip (just the end-of-central-directory record) after it. That checks the 404 text survives even though a later file succeeds. Second, a zip whose content is "not a zip", which should fail inside the unzip with a message mentioning "Central Directory". Third, a manifest line with no comma fields, which probably makes the parse fail with a message about "Length". Fourth, no server at all, with the reason containing "ConnectFailure". These substrings depend on the runtime's exception text, so I match with `Contains` rather than equality.

The test must pin down two things at once: the reason is visible, and `download.Enabled` is true. I wait on both together and then assert each one. The multi-file case is where the order of completions matters. If the button came back before the last unzip finished, or the label were overwritten with success, the combined wait would expose it.

Cleanup needs care. A failed run can leave `PatcherFailTest`, `Update` or `Downloads` under `Application.StartupPath`, and that would poison the next case, so the test deletes whichever exist. The server may be null in the no-server case, hence the null-conditional kill. Every server in the theory binds the same port, so I add `WaitForExit` after `Kill`, here and in the existing test, to make sure the port is free before the next case starts.